The ToDto conversion for InkCalibrationSampleFit still passes camelCase argument names (sampleId, measurementFits) to the InkCalibrationSampleFitDto constructor. The DTO constructors now take snake_case parameter names that match the native struct fields, so this call has to use those names.

Today InkCalibrationSampleFitToDtoExtension.ToDto calls new InkCalibrationSampleFitDto(sampleId: ..., measurementFits: ...). The values are fine: a null calibration_sample_id becomes Guid.Empty, otherwise the UTF‑8 string is parsed into a Guid, and measurement_fits is turned into a list through SpectralFit.ToDto. The trouble is the named arguments. The DTOs are being moved to parameter names that mirror the native fields, and the other converters are being switched to error_message, ingredient_id and ingredient_ids. So this call probably no longer matches its constructor.

I considered dropping the names and passing the arguments by position. I am keeping named arguments instead, because they guard against swapping parameters in these wide constructors. The fix is only to rename the arguments to calibration_sample_id and measurement_fits, with no change in behaviour. I still need to check that InkCalibrationSampleFitDto declares exactly these names, and that no other callers use the old ones. A test should pin down that a zero pointer yields Guid.Empty and that the measurement fits list keeps its count and order.